The console example builds a RegistrationPage and an HttpContext outside IIS. Any System.Web code that maps paths or reads configuration fails because there is no hosted application. The example should run standalone, resolving paths against its own folder and reading its own .config file.

Today Main creates a RegistrationPage and constructs an HttpContext around a bare HttpRequest and an HttpResponse that writes to Console.Out. It then attaches an in-process session through SessionStateUtility. None of this sets up the application-domain data that System.Web expects when it runs inside a host. Without that data, HttpRuntime has no application virtual path and no physical path. Anything that maps a path or loads configuration for the page probably throws or returns nothing useful.

I could stand up a real host with ApplicationHost or a hosting environment, but that is heavy for a console demo and changes how the page is driven. It is simpler to seed ".appVPath" as "/" and ".appPath" as AppDomain.CurrentDomain.BaseDirectory. These must be set before the page and context are created, since they are read once and cached. The BaseDirectory value means the exe's folder acts as the app root, and Example.exe.config is used as its configuration. That config file probably still needs a check that it holds whatever settings the page reads. A useful check is that running the example no longer fails during path mapping or configuration access.